In `Segments`, the folded id of the hit's actor is held in a variable called `killed`. That is misleading, because it is the attacker and not a victim. Rename it so the code says what it holds, and keep the behaviour the same.

`Segments` folds `hit.Actor` and uses the result for two things. It looks up the player to record a name in `_nameSeen`, and it passes the result to `LocalMeter.Grow` for the dungeon segment. The local is called `killed`, which suggests the dead target. A reader could think dungeon damage is credited to the victim, when it goes to the actor. Renaming it to `actor` matches its source, `hit.Actor`. The same cleanup elsewhere in `LocalDps` drops other misleading locals, such as `npc` becoming `target` and the `parryHit`/`heldHit` aliases going away.

This is a rename only. The solo branch still grows with `_decoder.OwnId`, and `DungeonIdleSec` and the `_mapId` assignment stay as they are. I keep the name `actor` rather than `attacker`, because it mirrors the field it comes from. No new test is needed. The existing segment tests should still pass, and they should show damage credited to the folded actor id and its name recorded.